When a REST call fails with an invalid token on its first send, the client reconnects and resends the request. The caller's completion callback still receives the failed response, so it can fire twice for one request. The callback should fire only once, with the final result.

On an invalid-token response with sendCount equal to 1, the response handler asks the connection to reconnect with ClearToken and queues Send() for when the reconnect completes. It logs the resend and then falls through. The failed response goes to onCompleted, and the resent request later calls onCompleted again. The comment above the callback says this double call is known. Callers probably act on the first, failed response, for example by showing an error or dropping state, before the real result arrives.

I'll return right after scheduling the resend, so no callback fires while one is pending. The reconnect callback ignores ok and always calls Send(), so a failed reconnect still resends. That resend goes out with sendCount above 1, so the guard does not trigger again and the second result, even another invalid token, reaches the caller. That caps retries at one. The sendCount reset on success stays as it is. I'll update the comment to match. A test should check that an invalid-token response followed by a successful resend calls onCompleted exactly once, with the success.